In the ErrorReporter argument parsing, the loop that handles "/directive=value" switches uses unclear local names (`indexed`, `args2`). This makes the split between directive and value hard to follow. Rename them so the code reads clearly, with parsing behavior left exactly as it is.

The loop looks at each argument starting with "/". It finds the first '=' with IndexOf and stores that position in `indexed`. It takes the directive from after the slash up to that point, or to the end of the string if there is no '='. Anything after the '=' goes into `args2`, and the pair is passed to ProcessDirective. The comment explains why it searches for '=' and not '/', since message text may contain slashes. The names fight that intent: `indexed` doesn't say which index, and `args2` hints at a second argument list when it is really the switch's value.

I'll rename them to `equalsIndex` and `value` and touch nothing else. The Substring arithmetic, the -1 check and the call stay the same, so the no-'=' case still gives an empty value. These are locals, so nothing outside the loop needs editing. No new test is needed, but if one exists it should pin down "/msg=a/b=c" splitting into directive "msg" and value "a/b=c".